The symbol-mapping and basket setup code in this indicator is hard to follow because several local names say the wrong thing. The flag that ends the retry loop around reading sj-symbols.txt is called `mapperFileDeleteComplete`, but nothing is deleted; it marks a finished read. Other names are opaque or misleading: `keys` for a line, `tL`, `pair1`, `element1`, and `dummyIndexArray` for the basket keys used to route ticks. Please give these locals names that describe what they hold, so the next person reading this does not misread it. Behaviour must not change.

The configuration path reads sj-symbols.txt in a loop that retries for up to 400 ms. It stops when the file is absent or when a boolean becomes true, and that boolean is set right after every line has been split on '=' into `symbolMappersDict`. The boolean is named `mapperFileDeleteComplete`, but nothing in this block deletes the file. It only records that a full read succeeded. Anyone reading the loop condition could think the file is consumed and removed, which is the main reason to rename it to say "read". The loop variable `keys` holds a whole line, not keys, so it should be called `line`. That matches the sibling indicators, which already use `line` in their own readers.

Further down, each shown basket copies its `TickerList` into `tL` and runs a whole-symbol `Regex.Replace` for each entry of the mapping dictionary. That entry is called `pair1`, and the "1" suggests a second pair that does not exist. I'll use `tickerList` and `mapping`. The `Select` lambda that trims and upper-cases symbols uses `element1`. Calling it `ticker` states what it is. In the tick handler and the bar-update path, `dummyIndexArray` receives the list of ints from `ProcessDict`. Those ints are keys into `BasketsDict`, so `basketKeys` is the accurate name. Nothing about it is a dummy.

I'm keeping this to renaming and not tidying the logic at the same time. The retry loop, the first-key-wins rule for repeated keys, the regex with its `(?<![\w.])` and `(?![\w.])` guards, and the split on '|' all stay as they are. Mixing behavioural edits into a naming cleanup would make both harder to review. The closure `match => mapping.Value` captures the foreach variable exactly as before. `Regex.Replace` evaluates it straight away, so the rename cannot change which value gets substituted.

The edge cases are the ones renames bring in C#. A new name must not collide with another local or lambda parameter in an enclosing scope. C# rejects a lambda parameter or local that shadows an outer local, so the build catches a collision rather than letting it through silently. Still, I need to check that no `tickerList`, `line` or `ticker` is already declared in the method that holds the basket loop. `basketKeys` appears in two separate methods. In the bar-update path it is declared inline with `out List<int>`, and in the tick handler it is declared first and then passed with `out`. Those scopes don't overlap, so the same name works in both. Comments that refer to these variables by name need checking too, so that none of them keeps an old name.

The same cleanup fits the related indicators in this namespace and the index helper in the add-on. They read the same mapping and splits files and apply the same alias replacement, and they are getting matching renames such as `pair`, `alias`, `splitDate`, `lineParts`, `rawLine` and `symbol`. Keeping the vocabulary consistent across them is part of the point. I'll probably grep for any remaining opaque names in the files that change with this one.

Any test only needs to show that behaviour is unchanged. A missing mapping file should leave the dictionary empty. Blank or '='-less lines should be skipped, and a repeated key should keep its first value. A key should be replaced only as a whole symbol, never inside a longer one. A list like "AAPL,MSFT|QQQ" should still give two legs. A tick on an instrument should still drive `ProcessTick` only on the baskets listed for its FullName in `ProcessDict`.